The background panel leaks resources. The web request used to load each button icon stays alive after its texture has been read. When the panel is destroyed, its money-update listener stays registered, so later money events can call into a dead panel. Both leaks should be fixed so memory is freed and events stop reaching destroyed panels.

The coroutine that loads a button icon waits until targetFile.isDone, then copies targetFile.texture into iconTexture and assigns it to the UITexture. The request object itself is never disposed, so it keeps holding native memory. This adds up each time an icon is loaded. I want to dispose it immediately after taking the texture reference. The texture is read into a local before the dispose, and I'm assuming it stays valid afterwards. That assumption needs checking against this engine version, so that icons don't render blank.

OnDestroy currently removes only the UIMAIN_TAB_NOSELECT listener for ResetPosition. AddMoney is probably registered for UIMAIN_GETMONRY somewhere in this class, so I'll confirm where that happens and remove it in OnDestroy with the same event key and handler. A using block around the request would also work, but the texture has to outlive that scope, so an explicit Dispose right after the read is clearer. A test should destroy the panel, fire UIMAIN_GETMONRY, and confirm AddMoney is not invoked. A second test should confirm icons still display after the dispose.